Our custom-painted controls create new GDI+ brushes and pens on every paint and never dispose of them. Repeated repaints, such as hovering or toggling, keep piling up GDI handles until finalizers run. Painting should release every brush and pen it creates once the draw call finishes.

In this checkbox-style control's paint handler, each RoundedRect path is already wrapped in a using block. The fill, though, is done with an inline new SolidBrush, once for the light background (238, 242, 243) and again for the blue (0, 123, 248) inner rectangle when Checked. These brushes are never disposed, so each repaint leaks a native GDI+ brush until the garbage collector finalizes it. The sibling controls follow the same pattern with brushes and pens.

I'll give each brush its own using block inside the existing path block and pass it to FillPath. A cached static brush would also avoid the allocations, but a per-paint using matches how the paths are already handled here and elsewhere. Colours and geometry stay as they are. The other custom controls get the same treatment, including the case where a brush variable is swapped for SystemBrushes, which must not be disposed. A test can only check that painting still renders both states. The leak itself shows up as a flat GDI handle count under repeated invalidation.